The media diagnostic refresh fails as a whole when one stored TMDb metadata row has a malformed JSON payload. One corrupt row should not stop the health check. Rows that cannot be read should be skipped so the remaining media still get their image checks.

In RefreshMediaDiagnosticAsync, the loop over filtered.Metadata calls JsonSerializer.Deserialize<TmdbMediaMetadata>(row.Payload) directly. A payload that is not valid JSON, or that does not match the type, makes the deserializer throw a JsonException. Nothing in the loop catches it, so the whole diagnostic aborts and no issues come back for any other media. The code already skips a null result with continue. I treat an unreadable payload the same way: wrap the deserialization in a try, catch only JsonException, and continue. Cancellation and other errors still propagate as they do today.

I am deliberately not reporting bad rows as a health issue for now. That would need a new label and field. The aim is only to keep the poster, backdrop and episode still path checks running for the valid rows.

A test should store one row with a broken payload next to a valid row whose poster path points to a missing file. The diagnostic should complete and report the issue for the valid row.